When a Playwright report is imported, links that tests attach as "text/uri-list" attachments are lost. The importer should take the URL from such an attachment, ignore any attachment that is oversized, malformed or not a usable link, and keep it with the imported result as evidence.

PlaywrightImportParser currently reads the report JSON but has no way to pull a URL out of an attachment. Playwright stores the attachment body base64-encoded, and its contentType marks it as a uri-list. I'll add a small reader that returns a nullable string. It checks that the element is an object, that contentType is a string matching "text/uri-list" case-insensitively, and that body is a string no longer than MaximumEncodedLinkLength. The length check comes before decoding, so a huge body is never decoded. After that it base64-decodes the body as UTF-8, trims it, and keeps the result only if IsEvidenceLink accepts it.

Convert.FromBase64String throws FormatException on bad input. I'll catch that and return null, so one broken attachment can't abort the whole import. The callers that collect attachments into the evidence still need to call this reader. Tests should cover the wrong content type, a non-string body, an over-limit body, invalid base64, padded whitespace that gets trimmed, and a decoded string that IsEvidenceLink rejects.